The variable that ends up holding the palette's identifier is called `opened`, but it holds an identifier, a file name or a path, not a flag or an opened object. That name misleads anyone reading the lookup. It should be named for what it holds, with behaviour unchanged, matching the naming cleanup elsewhere in the project.

Right now `opened` starts as null. If the palette is not null, it is filled from `palette.Identifier`, and that value is added. The palette's Name is also added. If the identifier is still empty, `opened` falls back to `palette.FileName`. Outside that block, if it is still empty, it falls back to `palettePath`, and it is added to `identifiers` once more. The name suggests "whether it opened" or "the opened palette", which confuses the reader. The comment above it even has to explain that it is "never empty at the final add". Calling it `paletteId` states its role. I'll change the comment to use the new name too.

This is a pure rename, so the order of checks, the catch around the Identifier read, and the three calls to AddIdentifier stay exactly as they are. I considered splitting the identifier and the fallback into separate variables, but that would change structure for no gain. The same cleanup is being done to other files in the project (names like `num`, `rs`, `re`). No other code refers to this local. A test should pin down the fallback order: identifier, then file name, then path. It should also check that the last value added is never empty.